The navigation code no longer builds against the current Tormeno.Net and export configuration APIs. The nav exporter loop still compares sources with the old complex-type enum and carries an alias that no longer resolves. It needs to compile again, and disabled exporters must still be skipped.

In the nav module, the loop over DM.ExportManager.NavExporters skips exporters whose Source equals eNavComplexType.None. The other exporters are matched to a complex by the enum's text. The library has moved on. Exporter and RDF config sources are now typed with eNavSource, where "off" is Disabled. Port types, log levels and link states have been renamed in the same way. The file also has a `using A = Tormeno.Net.Stuff;` alias. Stuff is now a static class in Tormeno.Net.FrontEnd, so that alias should go rather than be repointed. It is probably unused here, but I still need to confirm nothing refers to A.

The fix is to compare against eNavSource.Disabled, the same check the export manager and config loader now use. Mapping back to the old enum would be the wrong way. The comment says an exporter's source text must equal a complex's Name. So I need to check that the eNavSource member names, other than Disabled, still match complex names, or the lookup quietly finds nothing. A test should pin down two things: Disabled exporters are skipped, and each enabled source resolves to its complex.